The generated Ebx type classes in the CamerasShared module, such as CameraFloatAsset, qualify every attribute with a redundant `global::` prefix. This makes the files noisy, hard to read and hard to compare across classes. We want the attributes and type references written with their plain names, while the metadata every class carries stays exactly as it is today. That metadata includes hashes, GUIDs, offsets, field indexes and module names.

Today CameraFloatAsset marks itself with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Its DefaultValue property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The sibling classes use the same form, and some also write `Sdk.PointerRef` or `global::GlobalAttributes`. The prefix only forces lookup from the root namespace. I want the generated output to use plain names so the classes read like hand-written code and differences such as DefaultValue's offset of 48 versus 40 in CameraIntegerAsset stand out. I am dropping the qualifiers at each use site instead of adding aliases, because the names should already resolve through normal lookup from `Sdk.Ebx`.

The risk is resolution, not behaviour. With the prefix gone, a type with the same name nearer in `Sdk.Ebx` or `Sdk` would shadow the intended attribute. A using directive could also make a short name such as `GuidAttribute` ambiguous. I still need to check both. Other qualified spots stay as they are, such as `(System.Type)null` and, elsewhere, `global::Sdk.Ebx.CameraBlendData`. A test should compile the module and confirm through reflection that CameraFloatAsset still reports namespace "CamerasShared" and hash 621089158. It should also confirm that DefaultValue keeps hash -1191034173, offset 48 and field index 5.